Running a customer report for a date range with no matching shipments is unreliable. This affects both the logistics statements (MPL, EI, ALRATRA, the EI air, sea and truck variants, KN.WNC, DRE, RAM, CALVETO) and the air reports (DRAREMEX, SF.MTL, LANVOTOR.ITM, JALTALOR.HP and others). Such a request should still succeed with the usual OK reply and still produce that customer's workbook in the BAOCAO folder. The file should simply be an empty report of ordinary size, not a failure or a bloated file that users struggle to open or download.

The report handlers, ReLogisticsBaoCao and ReAirBaoCao, take a start date, end date, customer code and output name, then write an xlsx under BAOCAO. The existing tests only cover periods that contain data. My guess is that the per-customer writers compute a last row from the data count and then apply borders, formats, formulas or merges over the range from the header row to that last row. With zero rows, that bound probably goes below the start row or turns into an open-ended range. The result is either an exception or styling spread over a huge block of rows, which would explain an oversized file.

I would rather fix the range computation in each customer branch than return early when nothing matches. Each customer's layout has its own header, total and footer rows, and an empty statement should still show them, so only the data-dependent ranges need clamping. A guard at the top would be simpler, but it would either skip writing the file, which callers expect to exist, or drop the customer-specific template. Each branch needs a look, because the codes go through different writers and they probably don't share a helper. Totals rows placed just after the data also need to land in a sensible spot when there is no data.

The tests should loop over a list of customer codes for each endpoint, using a 1990 range that cannot match any seeded rows. For each code, the reply must be exactly the current success text: "OK" for the logistics endpoint and lowercase "ok" for the air endpoint, since the two differ. The written file must exist and stay under 1,000,000 bytes. Passing the code as the assertion message makes it clear which customer fails.